Distributed text in rotated cells is laid out word by word as if it were unrotated, so it renders wrong. Rotated lines of every alignment should be drawn whole, like other rotated text. Distributed spacing should keep applying to unrotated cells.

In the loop over the lines in ErrorException, the test that picks word-by-word spacing reads as `PauseSession == 0 && justify && Angle.AddValue || distributed`. Because && binds tighter than ||, the distributed branch stands on its own and skips the rotation check. Distributed lines take the word-by-word path even when PauseSession is nonzero, which I take to be the rotation. The comment above it says only unrotated justified lines with the flag set, or distributed lines, get this spacing, so the comment matches the code but not the intent of the task.

The fix is to group the two alignment cases in parentheses so that PauseSession == 0 gates both. I'll reword the comment so it says plainly that the rotation condition covers both cases. The justified case behaves the same as before. A test should check that a rotated distributed cell is drawn as a whole line, and that an unrotated distributed cell still spreads its words.